Two public helpers in the cell utilities have "Position" misspelled as "Postion": the extension that returns the top-left corner of a cell's merged block, and the check for whether an area contains a position. The misspelling sits next to a correctly spelled overload of the merged-block helper, which makes it confusing and easy to mistype. Spell both names correctly, with no change in behaviour, and update every caller across the solution and its tests.

Right now `GetMergeRangePostion(this AxCell, CellPosition)` is a thin wrapper. It forwards to `GetMergeRangePosition(position, MergeRangePositionDirection.TopLeft)`. `CheckAreaIncludePostion` compares the sheet and checks the column and row bounds inclusively. Neither has a logic bug; the only problem is the name. The merge helper matters most, because the two-argument overload with a direction is already spelled correctly. Callers such as `SelectRange` end up calling both spellings side by side. I'll rename the single-argument overload to `GetMergeRangePosition`. Its parameter list differs from the directional overload, so overload resolution stays unambiguous and the wrapper can keep forwarding to it. I'll also rename `CheckAreaIncludePostion`.

I'm choosing a plain rename over adding correctly spelled aliases and marking the old names obsolete. Every caller is in this solution: the formula and handler code in BraroRia, the CellSetting forms in NYAppCommon, and the NYEM2 tests. Keeping the old names would leave the confusion in place. That means updating the internal callers in this file (`GetCellPositions`, the neighbour lookup, `SelectRange`) as well as the external ones, some of which call through `CellUtils.` rather than extension syntax. Other identifiers such as `ClearPostionIfExists` and local `postions` variables share the typo. They are outside this scope, and I'll probably leave them. The existing tests should stay as they are apart from the new names. They already cover the top-left lookup on a merged block and the inclusive, sheet-sensitive area check, and the build catches any caller I miss.